Nothing checks how the engine's socket object message is read. The gateway and the socket object log reader both rely on that parsing, and a silent regression would corrupt what they report. I want a test pinning down the fields read from a full message: name, status, device failure flags and mute user lists. A message without a calls part should give no object at all.

GatewayService.Parse turns the engine's socket object message, a JSON array, into a socket object. The message's first element carries soName, stat, deviceFailureFlag and globalMicMuteUsers, and a second element holds the users. The gateway and the socket object log reader probably both depend on this, yet no test covers it. I am only adding a test here, beside the existing media tests such as the RPC port range check. The only other edit is a using for MineTra.Contracts.Gateway.Models so that DeviceFailureFlag resolves.

The test should pin down several things. The name and stat come straight through. A numeric flag of 3 becomes MicInputError | MicOutputError, which means the flags enum is decoded bitwise. globalMicMuteUsers fills GlobalMicMuteUsers. An absent globalHsMuteUsers gives an empty collection, not null. The key edge case is a message with only the first element: Parse should return null there, because with no calls part there is no socket object. I expect current behaviour to pass all of this. If it does not, that is a finding worth looking into, not something to loosen the test for.